The licence handling in ExcelGreperTools calls helper routines that are defined nowhere in the class, so the project does not build. Because of that, neither the example program nor the new test harness can run the search, folder or hyperlink macros against the tool book. The missing pieces should exist so the class compiles and its existing licence flow behaves as it is written.

The licence section of this file, around the LicenseChecked label, calls three routines that have no body anywhere in the class. One turns the stored product key back into text. One checks that the resulting fields have the expected layout. One takes the file-name part of a chosen path. Other partial files of ExcelGreperTools are also gaining their missing fields and helpers, such as addlistcsv, StrOptionConv and sheetInit, and hyperLinksSet is becoming public and taking the Application. This file's gap is the last one in that set.

I am making all three Private members of the class. They should not throw. A malformed or undecodable key should come back as an empty string, and a bad layout should come back as False, so that the caller's existing branches decide what the user sees. The file-name helper treats "/" like "\". When a path has no separator, InStrRev returns 0 and Mid starts at 1, so the whole string comes back unchanged. I still need to confirm that the file imports System.Security.Cryptography, System.Text and System.Text.RegularExpressions, or their equivalents. A test should reach the file-name helper through Harness.CallPrivate and cover backslash, forward-slash and bare names. It should also check that unreadable input gives an empty string rather than an exception.